Two public helpers in CommonUtilies have misspelled names: GetDevivesUUID and NormalizeTimpstamp0. Callers have to type and search for the typos, and the parameter is spelled timpStamp. Rename them to GetDeviceUUID and NormalizeTimestamp0, since callers refer to them by name. Behavior must not change.

GetDevivesUUID reads SystemInfo.deviceUniqueIdentifier and trims it by length. NormalizeTimpstamp0 multiplies its seconds argument by 10,000,000 ticks, adds that span to dtStart and formats the result as "yyyy-MM-dd". Both work. The only problem is the spelling in their public names and in the timpStamp parameter. I am renaming them outright rather than keeping the old names as forwarding aliases. Aliases would keep the typos visible in autocomplete and leave two entry points for one behavior.

The method bodies stay as they are apart from the parameter name, so the output does not change. The rename breaks every call site. The tests in UtilityTests call both methods and need updating. Other callers in the project probably do too, and I still need to search for each old name. The existing assertions already pin the behavior once they use the new names: 365 days plus half a day normalizes to "1971-01-01", and the UUID is non-empty, at most 50 characters, and a suffix of the device identifier.